The "Fizetési módok beállítása" dialog for invoice export is still an empty placeholder, so there is no way to say which of the accounting program's payment methods a payment method in the imported file stands for. The export only recognises a method when the file's text matches one of its built-in names exactly (ignoring case). Anything else, such as a bank's own wording, silently becomes "egyéb" and is booked to the wrong revenue account. Users need to choose the accounting program's method for each method in the file, and the export must honour that choice.

Today each ExportedInvoice reads the METHOD_OF_PAYMENT column (an empty string if it is null) and looks that text up directly in the static paymentMethods dictionary. The dictionary uses StringComparer.OrdinalIgnoreCase, and each entry pairs a JfizmodValue code with a function that picks the revenue ledger account from AccountingConstants. On a miss the invoice gets the "egyéb" entry. The file's wording is the only input, and nothing the user sets can change the outcome, because SetPaymentMethodsForm is only a stub that stores the list of methods and does nothing with it.

The dialog is becoming a list of drop-downs, one per method found in the file, each offering Configurations.PAYMENT_METHODS. On OK, the choices are written into a PaymentMethodMapping dictionary on the export parameters. So the export has to take that mapping. I'm passing exportParameters.PaymentMethodMapping into the ExportedInvoice constructor. The lookup then works in two steps: if the file's text has a chosen method, that chosen name is looked up in paymentMethods; otherwise the file's own text is, as before. Only after that does it fall back to "egyéb". This matches what the dialog shows before the user touches it: the method of the same name, or else "egyéb". An untouched mapping therefore gives the same booking as the dialog's preselection.

The mapping's values are always entries of Configurations.PAYMENT_METHODS, so every one of those strings must be a key in paymentMethods. If one isn't, a deliberate user choice quietly turns into "egyéb". Two keys don't line up with those names: "beszedési megbízás" and "halasztott készpénz". Going by the names, PAYMENT_METHODS probably lists them as "inkasszó" and "halasztott kp.", so I rename the keys to match. The codes and revenue accounts stay the same. I'll also reword the doc comment so it says the keys are the accounting program's methods, not the import's. I'd rather rename the keys than add aliases, because one vocabulary keeps the dialog, the revenue-account form (which zips PAYMENT_METHODS with its account list in order) and the export consistent. The catch is that a file still saying "beszedési megbízás" no longer matches by name. It now needs a mapping in the dialog or lands in "egyéb". I still need to check every other key against PAYMENT_METHODS, including spelling and accents.

Case handling is asymmetric. paymentMethods ignores case, but the mapping is a plain Dictionary, so lookups in it are case-sensitive. That is fine as long as the strings in the column are exactly the strings the dialog was given in MethodOfPayments. I should check how that list is built, for example whether it trims or deduplicates values. An empty method is looked up as an empty string and ends up in "egyéb" unless it was mapped.

I'm also adding a public CURRENCY_INVOICE_TYPES array that collects the five currency invoice type constants. It probably serves a caller elsewhere that needs the whole set. It doesn't touch the payment-method logic, but I'll confirm that the order and membership are what that caller expects.

Tests should cover these cases. A file method mapped to "átutalás" yields JfizmodValue.TRANSFER and TransferRevenueLA. An unmapped "KÉSZPÉNZ" still resolves by name to CASH. An unmapped unknown method gives OTHER. A mapping entry overrides a file value that happens to equal a different built-in name. Every entry of Configurations.PAYMENT_METHODS resolves to a paymentMethods key, so a future rename can't silently break a choice.